The MultiSoftwareUpdater UI test calls Updater.Main() and depends on the scheduled exit to close the window. If that exit never closes it, the message loop never returns and the test hangs indefinitely. The test should fail promptly and clearly instead of blocking the whole test run.

Right now the test starts a timer whose handler probably finds the shown window and triggers the exit. It then calls Assert.Equal(0, Updater.Main()), which runs a Windows Forms message loop. If the exit path breaks, for example the window is never found or Exit leaves it open, Main never returns. Nothing stops the loop, so the test runner hangs. I can't lower a timeout on Main itself, and editing the first timer's handler would hide the very failure I want to detect.

So I'll wrap the Main call in a second System.Windows.Forms.Timer with a 20000 ms interval. It runs on the same UI thread, and when it fires it calls Application.Exit() and records closedByGuard = true. Main then returns, and Assert.False(closedByGuard) fails the test with a clear result instead of a hang. A using block disposes the guard once Main returns, so it can't fire late. The guard check runs before the existing window and feature asserts, so the reported failure names the real cause.